When new RVU service codes are imported, every inserted ServiceDetail row gets its star column set to 0, even when the incoming code is marked as a star code. Starred codes therefore arrive unstarred and have to be corrected by hand. New codes should be inserted with the star setting they carry, for every insurer row created for the code.

Right now the insert query in the isInsert branch fills the star column with a hard-coded 0, sitting between franshiz and prfK. Apart from gid, scode and sname, only prfK and tecK come from the new code, as format slots {5} and {6}. Nothing from the incoming code ever reaches star, so the flag is lost. The loop formats one command per insurer type with sid++, so each code becomes four rows. The star value has to reach all four, which it does if it goes into the same format call. The smallest fix is to replace that 0 with a new slot {7} and pass newCode.IsStar as the eighth argument. The code object probably needs an IsStar property populated by the parser, and that is the change in the other files.

I need to check how a bool renders. string.Format gives "True" or "False". The same query already writes true and false literals for flag, janbaz, rvu2 and rvu3, so the database probably accepts bare boolean words. Still, star was previously written as 0, so I should confirm the column type accepts True and False. If it is numeric, I would format IsStar as 1 or 0 instead. The update path should probably carry star as well, and that still needs a look. A test should insert one starred and one unstarred code and assert that all four rows for each code have the matching star value, while prfK, tecK and the sid sequence stay unchanged.